After Init, toggling one print-setting cell with SetSw flips the switch for all 60 cells at once. The cells only become independent once Set or Load replaces them. The fix should make each cell's switch independent right after Init, so one change affects only that cell.

Init builds a single ClsSetPrint2 and assigns it to every cell of the 6×10 PSetArray. SetSw mutates PSetArray[xx, yy].Sw in place instead of replacing the object, so any call reaches the shared instance and every cell that still holds it. That covers all cells right after Init, and also any cells Load leaves untouched when the file has fewer lines than cells. The comments currently describe this as expected behaviour. It is really the bug. A sibling class has the same Init/SetSw pattern and the same shared-instance comment, so it needs the same fix.

The simplest fix is to allocate a new ClsSetPrint2 for each cell inside the loop. I could change SetSw to replace the object instead of mutating it, but that leaves the aliasing in place for any other code that mutates cells, so I prefer per-cell allocation. The comments on Init, SetSw and Load should no longer talk about a shared object. A test should call Init, then SetSw on one cell, and check that every other cell keeps its default Sw. It should also run Load with a short file and check that the cells it does not reach are still independent.